A new parameter revision opened in the masks is not ready to use as it stands. Its five tool profiles have no names, no distinct positions and none marked as default, and its profile timeouts have no type. Users have to fill all of this in by hand before storing. If they forget, "Program tool" has no default profile to write into the tool's default block. A fresh revision should come with five named profiles at distinct positions, the first marked as default, and typed timeouts. It should then store, reload and program the tool without any extra editing.

Today every new revision's ToolProfiles list is five separate ZenmebexDBToolProfile(true) objects and nothing more. Name, ToolProfilePosition and ToolProfileDefault are left at whatever the profile constructor gives, probably empty, zero and false. ZenmebexDBTimeoutSetProfile fills ten timeouts with positions 0 to 9 but leaves Type unset. The existing round-trip test hides this because it writes those fields itself: profile names, positions, the default flag on profile 0 and a "Motor" type on every timeout. So it never checks what a user actually gets from an untouched new revision.

The cause sits in the model defaults, so I fix it there rather than in the masks or in the program-tool path. I build the list by projecting indices 0 to 4. Each profile is named "Default" for index 0 and "Profile " plus the index otherwise, gets its index as ToolProfilePosition, and is default only at index 0. The timeout-set constructor gives each timeout the type "Timeout " plus its position. The setter stays, and its comment still warns that assigning a new list can change the count. The summaries need updating to describe the new defaults.

The test then stops writing those fields. It only fills what a user really edits, and it gains a name for the general timeout set. It gets renamed to say it covers a new revision and that revision's default profile. Its first comparison gets stricter: the first stored revision's flattened values must equal the masks' own SetDB_ParameterRevision(1) values, not just contain a couple of spot checks. That comparison compares rendered strings, and a decimal coming back from the database probably carries a different scale than the value the masks produce. So the Values helper renders decimals through double, making 700.5 compare equal however it is stored.

I also want the test to check that the masks see the profiles when the loaded revision is published. I hook PropertyChanged on the loaded model and record ToolProfiles.Count on each event. After LoadDatabaseEntity the last recorded count must be 5. If loading raises the notification before the profiles are in place, that assertion catches it. Whether LoadDatabaseEntity already orders this correctly still needs a look.

The end of the test exercises "Program tool" against a stub PressTool over the in-memory pipe from CommunicationTests. It picks the single profile whose ToolProfileDefault is true; Single fails loudly if there are none or several. It builds a UserProfile_Struct from DbMap_GetUserProfileParameter at that profile's position and copies the name with StringToCharArray. It then writes the struct to NG2016DataBlock.UserProfileDefault through Communication.WriteBuffer. Reading the tool's block back, the name trimmed of trailing nulls must be "Default", and MinPressure must be 350.25. That shows the default profile's name reaches the tool; every profile is given the same MinPressure, so that value does not show which profile's parameters were written. This needs new usings for the communication, device model, stub and extension namespaces.

Edge cases are the ones the defaults create. A user who later reassigns ToolProfiles can end up with no default or two, and the Single call makes either case fail visibly in the test. The name copy has to truncate to the struct's name length. Positions must stay within 0 to 4 so that DbMap_GetUserProfileParameter maps each one to a real profile.